On a challan in Challan Entry, a user can open the salesman list, press New, type a name and press Save&Exit. Nothing is saved, so the new salesman is not in the salesman table and the challan's salesman box does not show it. The user has to leave the challan and add the salesman in another place. When a salesman is added from the challan's salesman list, it should be saved once under the current branch and show at once as the challan's salesman. The existing challan Find test should also check this.

The test method ChallanFarmaFind in the nested Again class runs in its own AppDomain on a pharmacy company. It makes a challan line, saves the challan, finds it and reopens it by a double click, changes the quantity to 7, adds a line and saves again. It then checks the challan dates (chldt) and the debit-note double click. It returns one string of the product, the party, the saved quantity and the "ok" marks. Nothing in the test touches the salesman list. That is why the missing save has gone unnoticed: the handler behind Save&Exit probably never writes a salesman row.

The fix belongs in the form's salesman save path. When FlgSM is 1 it should insert into salesman (salesman, brnid, show) for GlobalClass.GlobalBrID and read back scope_identity() into slmidGlobal, so that the new row becomes the one picked. Otherwise it should update the name of the row for slmidGlobal. Both cases should use parameters rather than string building, and both should then call GlobalClass.FetchSalesMen so the cached list includes the new name. The existing block that lets a search id in GlobalClass.GId replace slmidGlobal runs after this. I still need to check that it does not overwrite the new id when GId is left empty. I am keeping this inside the existing handler rather than adding a separate save route, so the challan and any other screen using the same list behave the same way.

I am extending ChallanFarmaFind rather than writing a new test, because it already has a live challan screen open in a fresh domain with masters loaded. The steps are: click btnNewSM_Click, put "MAHESH" into txtSaleMName, and click btnNewSM_Click again. The same handler probably toggles between New and Save&Exit. The second click must return no messages, which Assert.Empty checks. Then I read the txtSalesMan box and the row count for salesman 'MAHESH'.

The count must be exactly 1. That pins down both that the salesman is saved and that it is not inserted twice, for example by the update branch running as well or by a second save. The box text pins down that slmidGlobal now points to the new row and the screen shows it. I append both values to the returned string after the dates, and the expected value in the outer test becomes "AZITHRAL 250 RAMESH TRADERS 7 ok ok ok MAHESH 1". I also extend the summary comment to describe the added step.